The customer case dialog crashes with an unhandled exception in two situations: when there is no current entry, and when the session has no string resource manager, for example after the session has expired or been reset. In both cases the page should still load. Without an entry, the properties button should simply do nothing on click. Without the string resource manager, the session timeout and expiry messages should be left unset. Users hitting an expired session should not see an error page from this dialog.

Right now the load logic already checks CurrentEntry for null around the part that disables Cancel. Further down, though, it builds btnProps.OnClickMethod from Server.UrlEncode(CurrentEntry.Key) with no check at all. The existing comment even says a null entry still throws at that point. Initialization has the same kind of problem. It casts Session["StringResourceManager"] to StrResourceMgr and right away calls GetString three times for the session timeout, session expired and expire-reason strings. When the session no longer holds that object, m_StrResMgr is null and the first call throws before InitializeComponent ever runs.

I want the smallest guards that keep the rest of the flow the same. For the properties button, I'll wrap the OnClickMethod assignment in its own null check rather than moving it into the earlier CurrentEntry block. A separate check keeps the existing layout, and the knowledge-button logic after it stays untouched. With no entry, the button gets no click script. Since btnProps_Click is never wired to it, the button then probably falls back to whatever default the control has, and that is worth a look. The stale comment has to change so it says the button is left without its script, not that the code throws. For the resource manager, I'll guard the three GetString calls and leave the interfaceString fields at their defaults, with InitializeComponent still running afterward. I won't add fallback text for them. Whatever reads those fields later probably needs a check for null or empty values.

Tests should load the dialog with a null CurrentEntry and confirm there is no exception and btnProps has no OnClickMethod set. They should also initialize with the session key missing and confirm the page builds, the three strings stay unset and the components still initialize. A normal session should behave the same as it does today.